In the team-edit screen, the single-hero display mode is not handled consistently. The team-cost panel appears for it, but the hero section stays hidden, the hero data and its artifact are never set up, empty slots are not highlighted for the position being edited, and the guide step for team 801 does not fire. Opening the editor to edit only heroes should show and set up the hero section, just as troop-only mode does for troops. This matters because heroes in that mode cannot be viewed or edited, and the team 801 guide stalls.

The slot view branches on `ShowHeroAndSoldierType` in several places. `Rect_TeamCost` is shown only when the type is `ShowHero`. But the empty-slot highlight, the guide trigger for team 801 (`SetAccwiz(1190003, null)`), the `Transform_Hero` visibility and the `InitHero` / `InitArtifact(ArtifactState.AS_EditOther)` branch all test `ShowHeroAndSoldierType.Hero` instead. So in the hero-only mode that callers pass, only the cost panel matches. Everything else falls through: the hero section stays hidden, and neither hero nor artifact is initialised. Two enum members seem to mean the same mode, and only one of them is what callers actually use.

I want every hero-only check to use `ShowHero`. It already drives `Rect_TeamCost`, though the empty-slot check that pairs with `ShowTroop` tests `Hero` instead. I could widen each condition to accept both `Hero` and `ShowHero`, but that keeps the ambiguity alive and invites the same split again. So I use one name throughout. Since the other troop-style modes use the `Show` prefix, `ShowHero` is the consistent choice. Other files probably still reference `Hero`, either callers setting the type or the enum itself. Those need a look and should move to `ShowHero` too, and `Hero` can be dropped if nothing else relies on it. The `Both`, `Designate`, `BothWithAssist`, `ShowTroop` and `ShowArtifact` conditions keep their current behaviour.

A test should open a slot with `ShowHero` and check several things. `Transform_Hero` and `Rect_TeamCost` should both be active. `InitHero` should run with the artifact in `AS_EditOther`. An empty slot should light up only when it is the position being operated on. With team 801, the guide step should fire. The test should also confirm that `Both` and `ShowTroop` slots still show the same sections as before.